The client master query aliases CcmClientmaster.CRmkprnNew as Datapassword. The select list therefore returns two columns named Datapassword, and no column named CRmkprnNew. The new remark-print field's value is lost or confused with the real password column. It should come back under its own name.

The select list built into lcSqlstatement reads CcmClientmaster.Datapassword as Datapassword. Right after it, it reads CcmClientmaster.CRmkprnNew, also as Datapassword. This is a copy-paste slip. Depending on how the provider or the consumer maps columns by name, the duplicate alias either throws or lets one value shadow the other. Either way, nothing downstream can find a column called CRmkprnNew. The fix is to alias it as CRmkprnNew, which matches the source column and the naming pattern of every other line in the list. Dropping the alias would leave the name up to the database, so I give it explicitly.

The column stays last, so the comma placement and the following "from ccmclientmaster" line are unchanged. The lvalid = 'Y' filter is untouched. Any reader code that fetched the value under the old alias probably needs a look. A test should check that the result set has exactly one Datapassword column and one CRmkprnNew column, with the correct values in each.